When the FTP server is up, its model reports the status as Running. The rest of the studio probably treats a live server as Started, so the two disagree and screens or start/stop controls may not reflect the real state. Every place that turns the server's "isStopped" answer into a status should report Started when the server is not stopped, and Stopped otherwise. The plain status query and the action responses should agree.

In this model the server's reply always carries a "serverStatus" param with an "isStopped" flag, parsed with Boolean.Parse. The plain status query writes the serverStatus field directly, so no ServerStatusChanged fires, and then hands the value to the callback. The other three handlers run after a server action and set this.ServerStatus through the property, which raises the event. All four map a false flag to ServerStatus.Running. I want one name for a live server, and Started is probably the member the rest of the code checks against, so I map to Started in all four places. I could keep Running and translate it wherever the status is read, but that spreads a second name for the same state. Changing it here, at the one point where the server's answer becomes a status, is simpler. I still need to search the project for other uses of ServerStatus.Running and decide whether that member stays.

Nothing else changes. The query still skips the event, the other handlers still raise it, and a bad "isStopped" value still throws from Boolean.Parse. A test should feed each handler a reply with isStopped "false" and check that the callback gets Started. For the three action handlers it should also check that ServerStatusChanged reports Started. The same test with "true" should give Stopped.